On the prologue, pressing Space or joystick button 4 more than once starts loading the next scene again each time. Pressing skip after the automatic load has already begun also triggers a second load. The scene should load exactly once, however many times the player presses skip and whenever they press it.

Right now Update handles every Space or Joystick1Button4 press the same way. It stops the "Type" and "LoadNewScene" coroutines, copies inputText into displayText, and then starts loading the scene. Nothing records that a load has already started. So a second press loads again. Once LoadNewScene has finished its 65-second wait and called SceneManager.LoadSceneAsync, stopping the coroutine does not cancel the async operation. A press at that point starts a second load on top of the first.

The fix I want is a single done flag shared by both paths. The skip branch only runs while done is false, and it sets done straight away. LoadNewScene sets done just before it calls LoadSceneAsync. I prefer this to checking the coroutine or async state, because it covers the skip path and the timed path in the same way. I also update the header comment.

Tests should cover two cases. Pressing Space twice should record a single load of scene 2. Pressing Space shortly after the automatic load should record no further load.